Two display problems in the waveform view need fixing. When the measurement rate is above 60000 ms, the x-axis caption shows the wrong time unit for the 0..10 range. Also, selecting more chart items than there are trace colors makes filling the values grid fail instead of just listing the extra rows.

In the branch for measurement rates above 60000 ms, the code sets myXTimeNorm to 3600000.0 and shows the range 0..10, but it assigns myUnitX = unit1 and builds the axis caption from it. That norm probably means hours, so the caption likely names the unit of a smaller-rate branch. I want to switch it to unit2, which is probably the unit meant to go with this norm. I should check what unit1 and unit2 hold and which other branches use them, so the caption matches myXTimeNorm. Only the label changes. myDeltaX and the range stay as they are.

In the grid fill loop, each row's ForeColor and SelectionForeColor are taken from myLineColor[i]. The comment says the selected count can exceed 3, and AddPlots caps the number of graphs, so myLineColor can be shorter than the row count and the index goes out of range. Capping the loop would hide values the user selected, so I keep every row and only color it when i < myLineColor.Length. Rows past that keep the default style. A test should select more items than there are colors and check that all rows appear without an exception. It should also check that a rate above 60000 ms gives the unit2 caption.